Across the bindings, partial declarations of the same class disagree on which base class and interfaces they use. They mix unversioned, Internal, Util, V1 and V3 namespaces. The parts of Gateway, App, Device and TransactionData need to agree so each class resolves to a single base type and a single set of interfaces.

This part of Gateway declares its base as Com.Cylera.Sdk.GenericParcelable. It declares its interfaces as Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.Internal.IValidator. Other partial parts of Gateway name different interfaces, such as V1.IJSONifiable, Util.IValidator and Sdk.IValidator. One part even names V3.GenericParcelable as the base. In C#, all partial parts must agree on the base class. Interfaces listed across the parts are merged, so Gateway ends up implementing unrelated copies of IJSONifiable and IValidator. The base mismatch alone should stop the build.

Sibling classes are being aligned on the same target: base Com.Cylera.Sdk.GenericParcelable, interfaces Com.Cylera.Sdk.V3.IJSONifiable and V3.IValidator. I am matching that here rather than inventing a different choice. This part already uses the correct base, so only the two interface references change. I still need to check that V3.IJSONifiable and V3.IValidator exist and carry the members the generated code registers. A test should confirm that Gateway compiles and implements exactly one IJSONifiable and one IValidator, both from V3.